When the tunnel section table is saved with an empty cell, for example a row with a start and type but no end, reloading it puts values in the wrong columns. Every value after the empty cell moves one column to the left, so the sections come back wrong. Saving already keeps the empty cell in its column, but loading throws that position away. A saved table should reload exactly as it was written: empty cells stay empty, and every other value stays in its own column and row.

The save loop writes each row as tab-joined cells and writes an empty string for a null value, so the file is correct. Both readers undo that. The one that reads `paydaslarFile` swaps newlines for tabs, splits on tabs, and then filters out anything `IsNullOrWhiteSpace`. The other one, which reads `file`, swaps `Environment.NewLine` and tabs for ';', splits on that, and skips whitespace-only items in its loop. In both cases `filEC` is a flat start/end/type sequence with no row boundaries. So when a blank is dropped, every value after it is off by one. The comment next to the writer even points this out.

My fix is to stop filtering and keep the empty fields. That on its own exposes the trailing line break. The writer ends every row with `WriteLine`, so a final newline would turn into one extra empty element and push the element count out of its groups of three. I trim trailing newlines before splitting, with `TrimEnd('\n')` after removing '\r' in the first reader, and `TrimEnd('\r','\n')` in the second. I also considered switching to a per-row parse, but `filEC` is consumed as a flat array and that change would spread further than this bug. Blank lines in the middle of a file would now produce empty elements, and a row with a different cell count would still shift things. Both are probably acceptable because the writer always emits `ColumnCount` cells per row.

There is a related inconsistency. The second path writes a default seed of "0   10000   NATM" with spaces, and a file like that cannot be split on tabs. I change it to tabs so it matches the other default. I leave the in-memory `tunelData` assignment alone. I also update the writer's comment, since it currently says the positions are lost on reload.

The test should save a table whose first row has an empty middle cell and a trailing CRLF, then trigger the reload. It should then check that the grid shows "1000||TBM_A" and "1100|1250|NATM_B". That confirms both that the empty cell is kept in place and that the trailing newline adds no extra row.